Several purchase tests check stock, list membership, payments and audit rows, but none of them check the resulting invoice balance. A wrong balance would therefore go unnoticed.

The tests should also pin the invoice balance in three places. After an online mutation purchase, the balance on the online side should be right. After a purchase is moved to another supplier, the balance should still match. After a purchase return is applied to the invoice balance, the balance should be reduced. These amounts are what suppliers are paid against, so a wrong figure here costs real money.

The test helper Balance reads invoice_balance for a purchase_id. It always builds a fresh AccessService, so it only ever queries the default connection. The online mutation test checks stock through Online(() => new InventoryService()) and the list through an online PurchaseService. A balance check there has to hit the online database too. Otherwise it would look for the invoice on the local side, where the row probably does not exist, and Rows[0] would throw. I'll give Balance an optional AccessService parameter that falls back to a new instance. Existing callers keep working, and the online test can pass Online(() => new AccessService()). Making a second helper would only duplicate the query.

For the values, the online order is 7 units at 3000, so I expect 21000. The supplier-move test should show the invoice surviving the move with its full 25000. That number comes from the order that test creates, so I should confirm it against that setup. In the return test the payment row already shows a return of 10000. Calling svc.PurchaseReturnApplyInvoiceBalance(prt) should then leave 15000 on the original purchase.

I'm asserting that PurchaseReturnApplyInvoiceBalance returns something other than an empty string. That does not match the RetMsg convention elsewhere, where an empty string means success. It is probably there because applying a return that is already recorded as a payment is expected to report something. The balance assertion is what really pins the behaviour. If the figure came out 5000, the return would have been counted twice, and that is exactly what the test should catch.